Several new tools need to know which Revit categories framing members are placed in, such as picking, tagging or reporting on framing in assemblies. Right now that knowledge is not held anywhere shared. It should be defined once in the framing extensions' common settings, so each tool does not hard-code its own list and the lists cannot drift apart.

This static class currently holds only folder-related settings: the configuration sub-folder prefix CONF_PREFIX ("D21") and the paths derived from it. Nothing here says which categories count as framing. The smart assemblies and tag code now being added will need to filter elements by category, and copying the list into each place risks one tool treating columns as framing while another does not. So I am adding one public static read-only collection, allowedCategoriesInt, holding OST_StructuralFraming and OST_StructuralColumns.

I store them as ints, not BuiltInCategory values, because callers will probably compare against a category id's IntegerValue, the same way the new ElementIdAndName keeps ids as ints. It is exposed as ICollection<int> backed by an array, so Contains works but Add would throw. The new field needs System.Collections.Generic and Autodesk.Revit.DB imports. A test should check that both category ints are present and nothing else.